Our reflection-based test accessors for the integer vector encoding cast every argument to its own declared type before placing it in the object array passed to the private-object invoke. Examples are casting a bool to bool, a string to string, an EventHandler to EventHandler, and the context, cancellation token, cloner and dictionary arguments likewise. These casts do nothing, they clutter the code, and they add to redundant-cast noise from analyzers. The accessors should pass arguments straight into the array, keep behaving exactly as they do now, and read the same across all the accessor files.

Each accessor method in this file builds two parallel arrays, a Type[] of declared parameter types and an object[] of argument values, then calls m_privateObject.Invoke with the member name. The value slot is always filled with a cast of the parameter to its own static type, such as ((bool)(value)) in set_Breakpoint, ((string)(value)) in set_Name and set_Description, ((System.EventHandler)(value)) in every add_/remove_ event accessor except NameChanging, which casts to System.EventHandler<NorvaVex.Common.CancelEventArgs<string>>, and the same pattern for context, cancellationToken, cloner and values. The parameter already has exactly that type, so each cast is an identity conversion. The compiler emits nothing for it, and an analyzer will flag it as redundant.

The real work is done by the argumentTypes array. As the nearby comments note, that array is what lets the reflection lookup pick the exact overload, including when an argument is null. The cast plays no part in overload matching at runtime, because once the value sits in an object[] its static type is gone. Removing the casts therefore cannot change which member gets resolved. That is why I keep every argumentTypes assignment exactly as it is and only simplify the right-hand side of the arguments assignments.

I considered collapsing each method into one array-initializer call, or going further and replacing the explicit Type[] with an overload that infers types from values. Both would be wider rewrites. The second would also break null arguments, which the type array exists to handle. The minimal edit keeps the structure familiar and diff-friendly next to the sibling accessor files. I also leave the casts on return values alone, such as ((NorvaVex.Core.IOperation)(...)) and ((NorvaVex.Common.IDeepCloneable)(...)). Those convert from object and are required.

I checked the edge cases. For bool and CancellationToken, assigning to an object slot boxes the value with or without the cast, so behaviour is the same. The comment next to the token still holds: the boxed copy refers to the same source, so cancellation reaches the target. A null string or a null delegate stays null either way. For the generic cases, System.EventHandler<NorvaVex.Common.CancelEventArgs<string>> and IDictionary<string, NorvaVex.Core.IItem>, the parameter's declared type matches the old cast target, so dropping the cast is again an identity change. The existing comments about boxing and handler subscription still describe what happens, so they stay.

The same pattern appears in the sibling accessor files for this encoding, including the crossover accessor that passes random, parents and bounds into the Cross and CrossBounded invocations. They should get the same treatment so the style stays consistent. Some use paramTypes/paramValues naming and short type names, but the edit is the same. Other generated accessors elsewhere in the project probably share the pattern and still need a look.

For testing, there is no new behaviour to pin down. The existing accessor-based tests should keep passing unchanged. If anything, I would confirm a few key paths still work through the accessors. Setting Breakpoint and Name should round-trip. Subscribing and then unsubscribing a BreakpointChanged handler should fire and then stop firing. Execute should still receive a token whose cancellation is observed. Setting Name to null should still resolve the setter. A clean build with redundant-cast warnings enabled should show these sites gone.